The mailbox and alerts lists in the client are read-only summaries, and they don't get you far. In the mailbox you can see a mail's date, sender and subject, but there is no way to read the mail itself. In the alerts list, each alert shows a raw numeric symbol id instead of the symbol's name, so you can't tell which instrument it refers to. Double-clicking a mail should show its text in an area beneath the list. Alerts should show the symbol name when it is known and fall back to the id otherwise.

Today `NotificationListView<T>` builds a DockPanel with a toolbar (refresh button and status) docked on top and a ListBox filling the rest. Each row is rendered through the abstract `Describe`, and the list does nothing beyond selection. `MailboxView` loads mails through `_model.LoadAsync()` and describes each one by date, unread marker, sender and subject. `AlertsView` writes `alert.SymbolId` straight into its text, so the user sees a number. Nothing in the base view lets a row open anything, and there is nowhere to put content if it did.

I want the hook in the base class, not hard-coded in `MailboxView`. I'll handle `DoubleTapped` on the list. When `list.SelectedItem` is a `T`, it calls a protected virtual `OpenAsync` whose default does nothing, so alerts keep behaving as before. The base also owns a wrapping TextBlock, `Detail`, docked at the bottom. In a DockPanel the last child fills, so `Detail` has to come before `list` in `Children`, after `bar`. That way the list still takes the remaining space. One cost is that `AlertsView` also gets an empty `Detail` block. That seems acceptable for now, and it leaves room for alerts to show something later. A single click would be too eager, because reading a mail probably marks it read on the server. A separate button would add more UI than the request calls for.

`MailboxView` overrides `OpenAsync` to set `Detail.Text` from `_model.ReadAsync(mail)`, falling back to `_model.Status` when that returns null. That way a failed read shows the model's error instead of blanking the area. I still need to check that `ReadAsync` exists on the model with that nullable return, and whether it also flips `Unread`. If it does, the row's "●" won't update until a refresh, because `Describe` only runs when the template renders. The double-tap handler reads the current selection. A double-tap on empty space therefore reopens whatever row is already selected, which is a minor quirk.

For alerts, a small helper maps `SymbolId` through `BriveTraClientService.Instance.Client?.MarketData.GetCachedSymbol(id)?.Name`. It falls back to `id.ToString()` and returns null when there is no id. It only uses the cache, never fetching, so `Describe` stays synchronous and cheap. The downside is that a symbol not cached yet shows its id until it is cached and the row renders again. Tests should pin that a cached symbol shows its name, an uncached one shows its id, and a missing id leaves that slot empty. They should also check that double-clicking a mail puts its text, or the status on failure, into the detail area.